The remaining-time estimate in the field migrator's progress UI shows the projected total run time instead of the time left. At 3 of 10 steps after 30 seconds, it shows 100 seconds where it should show 70. Users need to know how much longer the migration will take.

The estimate takes the elapsed time, divides it by CurrentStep to get seconds per step, and multiplies that by TotalSteps. That product is the projected length of the whole run, so the display does not count down to zero. It also overstates the wait by exactly the time already spent. The fix is to multiply by the steps still outstanding, TotalSteps minus CurrentStep. This keeps the per-step average and the surrounding try/catch as they are. I could subtract the elapsed time from the total instead, but floating-point rounding would make that less direct, so I prefer counting the remaining steps. I'll update the nearby comment to match.

Edge cases: with CurrentStep at zero the division still gives infinity or NaN, and the existing catch still maps that to TimeSpan.MaxValue. When CurrentStep equals TotalSteps the result is zero. If CurrentStep could ever exceed TotalSteps, the result would be negative. That probably can't happen, but it needs a check. A test should pin 30 seconds at step 3 of 10 to 70 seconds, and the final step to zero.